When the audio plugin stops, it has no do-nothing effect functions to hand back to the effect registration hook, so effects keep going to an engine that is gone. The plugin needs the stub effect behaviour (every handle -1, free and set-parameter doing nothing) available as plain functions it can register.

StubAudioEffect is internal today and only works as an IAudioEffect instance. CreateEffect returns -1, and FreeEffect and SetParameter do nothing. GMAudioEffect.SetImpl takes three delegates and turns the stubs off. So when the plugin stops, the clean way to restore harmless behaviour is to pass it the same stub functions. That needs static Create, Free and SetParameter with the delegate shapes, and a public class so the plugin can name them. This matches what StubAudioBus and StubAudioEmitter get.

The name clash is the catch. A static SetParameter with the same parameters as the instance one will not compile. I make the instance method an explicit IAudioEffect.SetParameter, so calls through the interface still reach the no-op. CreateEffect and FreeEffect have different names and stay as they are. SetImpl still sets UseStubs to false, so effects then go through ImplAudioEffect into these statics rather than back to StubAudioEffect itself. A test should check that the three method groups bind to SetImpl and that CreateEffect then yields -1.